The archive scan reply in CartridgeCoordinator reports its count of games with fetched details under a name that differs from the other replies, which use a shared field for counts. The scan's count should come back through that shared field so every operation's reply reads the same way.

The archive scan currently builds its CartridgeReply with a named argument matchedGames, once with 0 when metadata is not configured and once with the number of games whose metadata was fetched within the budget. Elsewhere, the restore preview builds its reply with named arguments like Message, ConfirmationId and ChangedItems. That suggests the CartridgeReply record is being settled on one set of parameter names, and matchedGames is probably no longer among them. So the scan should pass its count as ChangedItems rather than keep a scan-only field on the record.

Both return sites need the change: the "not configured" reply passes 0 and the normal reply passes matched. The error path returns only success, code and message, so it stays as it is. Anything that reads the scan count, such as UI bindings or serializers that expect a matchedGames key, probably needs a look. A test should confirm that a scan with metadata configured reports ChangedItems equal to the matched count, and that an unconfigured scan reports 0.